The Profile scene, the avatar editor, has no way back to the lobby. A player who edits their avatar is stuck there unless the scene is loaded some other way. Give the Profile screen a visible Back control that returns to the Splash lobby, so the edit-then-play flow works through the UI.

Right now Profile() calls Kit.GameData(), creates the MTAvatar with isEditor set, its parts and a bgPanel texture, and nothing else. MTAvatar draws IMGUI buttons for editing, but nothing leads back out. The test for the avatar flow currently switches scenes with Engine.LoadScene("Splash"), which a real player can't do. I'll build a uGUI Canvas in the scene and put a Kit.Button named "Button_Back" on it. Its onClick loads the "Splash" scene through SceneManager, so I also need the UnityEngine.SceneManagement using. I'm using uGUI and not another IMGUI button so the test can find it by name and invoke onClick, the same way it presses Button_Play.

The lobby also needs an entry point. In the lobby setup code a "Button_Profile" tab button will call MainMenu.setTab("Profile"). The test should press Button_Profile and check that the loaded level is Profile. Then it presses Button_Back and waits until the level is "Splash" and the "[ CREATE NEW ]" room button is back. After that the created match should still show the edited avatar on the driver.